When the plugin's web request helpers log a request, they write the full address, including any password in the query string, into the plugin logs. That applies to both the success and error messages of the POST and GET paths. Passwords should not appear in logs. Also, a POST that gets a non-success HTTP status is returned as if it worked, so callers cannot tell it failed.

Both the async POST helper and the GET helper pass `address` straight to `InfoFormat` for the response log and to `Error` in their catch blocks. If the address carries a password parameter, it lands in the logs. I'll pass the address through a masking helper, `WriteToLogsWithoutPassword`, at all four log calls and leave the request itself untouched. That helper probably still needs a look or needs writing in this class: it should handle an address with no password and a password that isn't the last parameter. Masking only at the log call keeps the real URL intact for the request. Scrubbing `address` earlier would break the call.

The POST path reads and returns the body without checking `response`'s status. I'll call `EnsureSuccessStatusCode` after the response body is logged. The body is still recorded for diagnosis, and the exception then goes through the existing catch, which logs the masked address and rethrows. The GET path has no `response` object to check, so it stays as is. Tests should pin down that a URL containing a password never shows up unmasked in either log message, and that a non-2xx POST now throws instead of returning the body.